The title account tests leave behind the account the title registers or finds. It is saved into the global save data and into the static account id and uuid, so later tests in the same collection start with an account when they expect none. Each test should clean up after itself.

The title root in these tests runs its account steps the way the program does. That means it saves the account it registers or finds through SysAccount and SysGlobalSaveData. The test class has no teardown, so that saved account survives the test. SysAccount.accountId and SysAccount.uuid stay set too, because they are static. The "player" collection shares this state, so later tests probably see a leftover account. Those results could depend on run order.

I'll make the class IDisposable, since xUnit calls Dispose after each test. In Dispose I store an empty SysAccountData under SysBuildSetting.serverName through AddAccountList and call SysGlobalSaveData.Save so the persisted data is cleared too. Then I null accountId and uuid. Resetting inside each test would be repeated and easy to forget. The thing to pin down is that a test which registers an account leaves none behind for the next one.